The console solution commands use bare integers for monitor results and process exit codes: 2 and 3 mean success, 26 means failure. This makes the success checks and exit codes hard to read and easy to get inconsistent. They should be expressed with named exit codes, and the behaviour should stay the same.

In the folder import path, the code calls MonitorConfigurator on the folder configurator. It treats only 2 or 3 as success. For any other value it calls ExitWithMessage with 26 and an import error message. The same check appears across the other solution commands: copy, export, password change, and runtime configuration. Some of those copies restate in comments what 2, 3 and 26 mean. I want the numbers tied to one set of shared names. That way the success test reads as "OK or succeeded with warning", and the failure reads as a folder configuration failure.

For this import I keep exactly the same semantics. Success is still two accepted values, and the failure uses the folder-configuration exit code. That code probably still carries the value 26, which I need to confirm against the constant's definition. Some runtime and component paths elsewhere get a distinct execution-failure code instead, but folder import belongs with the folder-configuration group. A test should assert that 2 and 3 continue without exiting, and that any other result exits with the folder configuration failure code.